The inspector gallery fixture still hard-codes raw integers for unit types (157, 155, 150) and the local role (2). It also casts the panel to IHudPanel before calling Mount. This makes the states hard to read and easy to get wrong when type codes change. The fixture should name the intended types and role directly. The gallery states should render exactly as they do today.

Right now the fixture builds each state by filling in a SelectionSlice by hand. In "picking" it sets sel.Type to 157 and gives keys five entries: three 157s and two 155s. In "disabled" it uses 150, sets local.Role = 2, and uses a single key of 150. Before any of that, it mounts the panel through an explicit ((IHudPanel)panel).Mount(ctx) cast. None of these numbers tell a reader what they mean. The surrounding comments explain them instead, for example saying that this is a unit and not a structure, and that there are five units of two types. The same cleanup is happening in the other gallery fixtures and in the game-side helpers. There, 150 becomes UnitType.Commander, and the role value 2 under the Builder/Commander split becomes Role.Commander, so this file should follow the same pattern.

I replace 157 with UnitType.Warden, 155 with UnitType.Dragoon, 150 with UnitType.Commander, and role 2 with Role.Commander. Each one is cast to int, because the slices store ints. I call Mount directly on the InspectorPanel, which matches the sibling fixtures. That should still compile, but it is worth checking that Mount is reachable without the interface cast. The mapping must stay value-for-value. A check should confirm that the enum members resolve to the old codes, and that the "picking" and "disabled" gallery states render the same as before: same max-HP scaling, same key grouping, and the Commander refit list.